Props that hit every kart ranked ahead can end up with empty slots or miss karts. This happens when some karts have already finished and no longer hold a rank. Getting the karts in front should return only the karts still racing ahead, with no gaps. Every caller should get a clean list without having to filter it.

Right now FrontAll in PropsController asks CarsManager.GetFrontAllCars for the karts ahead. It then strips nulls with Array.FindAll, because GetFrontAllCars allocates r - 1 slots and finished karts hold no rank, which leaves trailing null entries. The comment there even says finished karts leave empty slots. Patching over this in one caller is fragile. Any other caller of GetFrontAllCars would still see the nulls.

I'd rather fix it at the source. GetFrontAllCars will resize its array to the number of cars it actually filled, and its comment will change to match. FrontAll can then return the array as-is when it isn't null, and its summary will just say it returns the karts ahead that are still racing. Other callers of GetFrontAllCars probably benefit, but they still need a look. A test should finish the leader and then ask for the karts in front of rank 6. It should expect four cars with no nulls.